The Wings accounting export has no single entry point that gives the user the customers and invoices for a chosen year and month (or the whole year) as one file. They should land in the Wings export folder set in the settings, under a name that tells the period. The export screen needs the file's path back so it can report or open it.

The Wings class already builds the text parts privately. ExportCustomers takes an open connection, the year and an "all" flag and returns the [YCustomer] section. ExportInvoices takes the connection, year and month and returns the bookings. Nothing ties these together, opens the database, or writes a file. frmExportWings, which picks the year and month (0 meaning all months), needs one public call. I'll add WingsExportALL(year, month, optional all). It opens a connection through mysql.open, concatenates the customer section and then the invoice section, closes the connection, and writes the text with the system default encoding. The file goes into ST3(130) and is named "Wings" plus the year plus the month padded to two digits, so month 0 gives "00".

The ordering matters. ExportInvoices probably marks invoices as exported while it runs. If the folder turned out not to exist only after that, the invoices would be flagged but no file written. So I create the directory before opening the connection. Any exception goes to mysql.Errorhandler, and the function then returns lFile, which is still empty only if the failure came before the path was set; a failed write still returns the path. A test should pin down the file name for a month and for 0, that the customer section comes before the booking section, and that the invoices end up flagged.